When the Direct Deposit file path points into a folder that doesn't exist, the problem is not reported along with the other Direct Deposit input errors. The user should get a clear message naming the missing folder before any check is marked as used in direct deposit.

The validation gathers problems into m_arrErrors. Right now it only checks that strFilePath isn't blank, then moves on to the routing number and Immediate Origin. A path whose folder is missing gets through. It probably fails later, when the file is written, and by then checks may already be flagged WasUsedInDirectDeposit. I'll add an else-branch after the blank check. It adds an error that names Path.GetDirectoryName(strFilePath) when that directory is non-empty and Directory.Exists is false. An empty directory name, meaning a bare file name, is left alone because it resolves against the current folder. Putting it in the existing error list keeps it with the other messages, so it shows before any work starts.

A test should set a path under a fresh, unused temp folder and run ProceedInFileGeneration while answering "OK". It should check that exactly one message contains "does not exist: " followed by the folder, and that the check's WasUsedInDirectDeposit stays false. That test needs the dialog-answering helper to be reachable from another test class.